Background commands unregister themselves from the list of running contexts on a worker thread. Meanwhile the main thread adds to that list when a command starts and walks it on Unload. These unsynchronized accesses can corrupt the list or throw mid-enumeration when a command finishes during Unload. Access to the list needs to be thread-consistent, so that unloading reliably cancels every running command without crashing.

Today the method that launches background work adds its AsyncContext to _contexts on the calling thread. It then starts a Task.Run whose finally cancels the context, and after that the task removes the context from _contexts on the worker thread. Unload does a foreach over _contexts, cancelling each one, then clears the list. Nothing coordinates these three accesses. A worker can call Remove while Unload is enumerating, which makes the enumerator throw. A worker can also Remove while another Add runs, which can corrupt the list's internal state.

I'll use the list itself as the lock object, taking it around the Add, the worker's Remove, and the whole Unload block. Inside Unload I'll enumerate a ToArray snapshot, so cancelling a context never reenters or mutates the collection being walked. The Clear stays inside the same lock. A worker finishing after Unload will simply Remove a context that is no longer there, which is harmless.

A test should start several commands that complete concurrently with Unload. It should assert that no enumeration exception occurs, that every context is cancelled, and that the list ends empty.